In the export window, the button for previewing queued price stickers does nothing. Staff can see how many stickers are waiting in the counter label, but they cannot see which items are queued or correct a mistake before printing. The preview should list every queued sticker with the item name, barcode, sticker type, old and new price, and copy count. Tapping a sticker should ask for confirmation and then remove it from the queue. The counter in the export window should update to match. This should work the way the loss list already does.

The click handler buttonNaklejkiPodglad_Click in the export window has an empty body. NaklejkaControl also does very little: its ShowItem takes a DataRow and ignores it. Its Id is an int that nothing assigns, and label1 keeps its designer placeholder text. So the queue that Common.NaklejkiDodaj fills and Common.NaklejkiOtworz reads back has no view, and nothing connects it to NaklejkiUsunNaklejke.

I'll build a small modal form in the handler and pass it through okno.Full. It gets a scrolling panel and a "Powrót" button made with Przycisk.Dodaj. A local pokaz delegate does the work. It reads NaklejkiOtworz and stacks one NaklejkaControl per row, placing each at the previous control's height plus 2. Each control's ItemDeleted is hooked back to pokaz, so a deletion rebuilds the list from the file. The rebuild also sets labelIleNaklejki to "Naklejki:" plus the panel's control count. I prefer re-reading the file to removing the one control and shifting the rest. The file is the single source of truth, and the count cannot drift from what is stored.

NaklejkaControl.ShowItem will store the row's id and format label1. The first line is nazwa. The second is barcode, two spaces, then typ_naklejki. The third is stara_cena and nowa_cena as decimals in "0.00" with " -> " between them, then "   x" and ile. Id becomes a string taken from r["id"].ToString(), because that is what I pass to NaklejkiUsunNaklejke. Whether that method expects a string still needs a look. A label1 Click handler will confirm with MessageBoxEx and return unless the answer is Yes. On Yes it deletes the sticker and raises ItemDeleted. Decimal formatting depends on the culture, so the test normalises commas to dots.

The test queues two stickers. The first is milk, from 3.49 to 2.49, x2, PRZECENA. The second is the 5900000000017 item, from 4.99 to 3.99, PROMOCJA. The test calls the sticker button first, then opens the preview under Dialogs.Run. A timer finds the open form whose first child holds NaklejkaControls. It records the label texts, taps the first sticker, and checks that one control is left. The test expects the confirmation to come back as Yes inside Dialogs.Run. It then asserts the exact milk text, the start of the bread text, and that CHLEB is the first row left in storage. Last, it checks that the counter label reads "Naklejki:1".